The overview tab's appliance detail view model still refers to key types by names (Admin, Alarm, Regular, AdHoc) that do not match the four key types the app now treats as visible: root, root access, user and one-time. The view model needs to use that same vocabulary so it builds and behaves like the other view models. Otherwise its admin-state check and its user and one-time key creation flows cannot work.

There is a property getter in this view model that collects the keys of type Admin and checks for any key of type Alarm. It returns false unless exactly one such admin key exists and no alarm key is present. The two creation commands build a KeyCreationParameter with KeyType.Regular or KeyType.AdHoc and then navigate to CreateUserKeyViewModel. Elsewhere, VisibleKeytypes is settled on ROOT_KEY, ROOT_ACCESS_KEY, USER_KEY and ONE_TIME_KEY, and the sibling view models are moving to the same names. The old names here probably no longer resolve.

The work is mostly a mapping, so the meaning has to be right. The "exactly one admin, no primary" check corresponds to ROOT_ACCESS_KEY for the counted keys and ROOT_KEY for the blocking one, which matches the equivalent check in the non-TabOverview view model. Regular maps to USER_KEY and AdHoc maps to ONE_TIME_KEY. The ONE_TIME_KEY choice matters because CreateUserKeyViewModel only turns on single-usage mode when the KeyType equals ONE_TIME_KEY. I keep the existing comparison logic and the navigation through _keyCreationResultParameter as they are.

Tests should cover the getter for several cases:
- true with a single ROOT_ACCESS_KEY
- false with two root-access keys
- false when a ROOT_KEY is present

They should also check that the two commands pass USER_KEY and ONE_TIME_KEY respectively. Any remaining uses of the old names in this project still need a search.